Date filtering in the manager's bug list mishandles two inputs. An end date typed as a bare day, with no time, should still include bugs filed later that day. Text that isn't a date should set no bound and not break the page. Both are easy to type into the boxes.

Right now getBugsbyState applies a date bound whenever its string is non-empty, and compares the bugs' stored dates against it. A date-only end value probably means midnight, so a bug filed later that same day probably falls outside the "inclusive" bound. Free text such as "abc" is passed along as a date and probably fails when the query is converted. I want each bound to apply only when its string actually reads as a date, and a date-only end to cover the whole day. Trimming the input or validating it in the page would still leave the DAL trusting raw strings, so the check belongs in the DAL. The rest of the DAL's read methods should also close their connections, so one instance survives more than one call. Filing should store the time as DateTime.Now.ToString("s"), so the stored dates don't depend on the server's culture.

The existing test in BugTests gets a new name that states the rule, and two new cases. The first is an end bound of filled formatted with "d" under the invariant culture, which should give "|" plus that day. The second is "abc" as the begin bound with an empty end, which should give "abc|", the same result as an empty box with the text echoed back rather than an error.